When a web link points at something without a fixed length, such as a live stream, yt-dlp reports its duration as null. Pasting such a link should still show the title and uploader that yt-dlp returned, with the duration simply left empty. Today that information probably gets lost as soon as the duration is not a number, so the user sees a bare link. A regression test should keep this case covered.

The source-info path asks yt-dlp for JSON metadata and reads the title, uploader and duration from it. My guess is that the duration is read as a number without a check. A JSON null then throws or fails the parse, and the surrounding handling discards the whole result, title and uploader included. I still need to look at how WebMediaSourceProvider reads that field. The fix should treat a missing or non-numeric duration as unknown, leaving Duration null, and keep every other field. A try/catch around the whole parse is the wrong fix, because it is exactly what throws away the good fields. The same tolerance should probably apply when the field is absent or is a string.

For the test I don't want to depend on a real yt-dlp or the network. I'll write a small shell script, named yt-dlp.exe and marked executable with SetUnixFileMode, that echoes fixed JSON with "duration": null. The provider takes an IYtDlpDetector, so a small sealed FoundYtDlp class can return YtDlpDetectionResult.Found with that script's path, and detection is bypassed entirely. That needs the Application.Abstractions using. The test calls GetSourceInfoAsync on an arbitrary URL. It asserts title, ArtistOrUploader and Duration together as one tuple, ("Morning Light", "Anna Berg", null), so a failure shows all three fields at once. The test depends on a Unix shell, which matches how the neighbouring tool tests already fake executables.